The desktop sync app no longer builds. The pieces of the `MainWindow` partial class have drifted apart. Some members are declared in more than one file, some `using` directives point at things that are no longer needed, and the small sync-decision helpers kept with the goal, review, suggestion and notice code go by names that do not match what the sync routines call. I want the project compiling again with every sync decision behaving exactly as it does today. That way the two-way Access/portal sync can run and be tested again.

This file holds a handful of static helpers on `MainWindow` that the sync routines lean on. `GetGoalCategoryKey` and `GetGoalTypeKey` build identity keys. They prefer a positive `Melreria_id` ("WG:"), then a positive `id` ("API:"), and otherwise fall back to a trimmed, upper-cased "NEW:" name, with the type key also carrying its category. `IsLocalReviewNewer` and `IsPortalReviewNewer` compare second-truncated stamps on employee goal reviews. `ShouldPushSuggestionDelta` and `ShouldPushSuggestionFull` decide suggestion movement. `GetNoticeLastModified` picks the local message stamp over the online one, with `DateTime.MinValue` as the fallback. The file also imports `Hardcodet.Wpf.TaskbarNotification` and aliases `UniformType`, and nothing here seems to need either.

The build is failing across the whole partial class, not just here. Other parts redeclare fields such as `_melreriaApiHelper` and `_fastapiAppHelper`, redeclare the `PayrollSyncMode` enum, and call helper and model members under names that differ from their declarations. In this file the mismatch is one of naming. The sync code probably calls these helpers as `Key`, `IsAccessWinner`, `IsOnlineWinner`, `ShouldDownloadSuggestion`, `ShouldUploadSuggestion` and `Maths`, so I still need to check each call site to confirm that. The names also tell two different stories. `ShouldPushSuggestionDelta` returns true when the portal row is newer than the last agreed online stamp, which means it decides a download, yet its summary calls it a push from local to portal. The "Full" variant is the one that really decides an upload.

I will rename the declarations to match the callers rather than rewrite the many call sites across the sync files. The call sites are spread widely, and touching them risks changing behaviour in code I am not otherwise editing. Adding forwarding wrappers under the old names would leave dead duplicates behind. Renaming in place keeps one definition per decision. The Access/Online vocabulary also lines up with the rest of the sync code, for example log text like "Downloaded … suggestions to Access". I will fix the suggestion summary so it describes a download. All bodies stay exactly as they are.

Both key builders becoming `Key` overloads is fine, because `GoalCategory` and `GoalType` are distinct parameter types. A call with a bare `null` literal would be ambiguous, though, so I should check that no caller does that. The new name `Maths` for the notice-stamp helper says little about its purpose. I will use it only if callers already depend on it, and it may deserve a clearer name later. The `isDeltaMode` parameter stays unread, as the comments already state, and I leave that alone.

Beyond this file, I need to drop the unused `TaskbarNotification`, `Forms`, `Updater` and alias imports in the other partials. I also need to remove the duplicate field and enum declarations so each member lives in one file. The remaining call-site mismatches have to be reconciled too: benefit-posting method names, the `ResetOnlineSuggestions` property casing, and the `YEARZ`/`MONTHZ` properties. The `UpdateBenefitPostingsAsync` signature has to accept the companies, sync time and key sets that its caller passes. Once those are done, a full build confirms nothing else still refers to the old names.

Tests should pin behaviour, not names. `Key` must yield "WG:" when `Melreria_id` is positive even if `id` is set, "API:" when only `id` is positive, and for a new type "NEW:TARGET|3" from " target " with category 3, or "|NULL" with no category. `IsAccessWinner` must be false when the two stamps differ only below one second. `IsOnlineWinner` must be true for a null local review. `Maths` must return `DateTime.MinValue` when both stamps are null.